JSON request bodies sent by DoRequest are encoded with the machine's default code page. On servers with a non-UTF-8 locale, any non-ASCII text (for example Chinese) reaches the remote service garbled. Bodies should always be sent as UTF-8. The request stream should also be closed even if writing the body fails.

DoRequest turns jsonStr into bytes with Encoding.Default. That is the system ANSI code page on .NET Framework, so the same JSON produces different bytes on different machines. Services expecting JSON read it as UTF-8, which corrupts any non-ASCII character. The fix is to encode with Encoding.UTF8. ContentLength is computed from the same postDataArray, so it stays consistent with the body. I should also look at where ContentType is set and probably declare charset=utf-8 there. I'm not adding a BOM: GetBytes on Encoding.UTF8 emits none, and that is what I want.

Separately, stream.Write is followed by a bare stream.Close(). If Write throws, the request stream leaks. Wrapping the write in a using block closes the stream on both paths.

A test should send a body containing Chinese characters. It should check that the received bytes are valid UTF-8 and that ContentLength equals their byte count, not the character count.